In the meter readings grid's custom cell drawing, the code that colours the ORADELTA cells fetches the same data row from gridViewOraAllas twice for every cell. This runs on every repaint. The row should be looked up once per cell, with no change to how cells look.

The draw handler strips the "ORADELTA" prefix from the column's field name to get the meter id in oraCode. It then calls gridViewOraAllas.GetDataRow(e.RowHandle) once to test the matching "ORAPLUSMINUS" column for DBNull, and calls it again to read the value for Convert.ToInt32. Both calls use the same handle, and nothing in between changes the row, so they return the same DataRow. The second call is redundant work on a hot drawing path, and the duplicated expression makes the check and the read harder to keep in step.

I'll fetch the DataRow once into a local and use it for both the DBNull check and the conversion. Behaviour stays the same: a null value still returns early, and the plusminus sign logic is left alone. A handle that gives no row probably fails the same way as before, so I'm not adding a null guard here. That would change behaviour and needs a look at the grid's group and new-item rows. A quick visual check should confirm the green and red bullets still match falling and rising consumption after sorting.